The account pages' submit handlers each have two catch blocks with identical bodies: one for validation errors, one for network, timeout and malformed-reply errors. Both copy the exception message into ErrMessage and set ErrVisible. Collapse them into one so the error display is defined in one place on every account page.

Right now the handler catches ValidationException in its own block. A second block uses an exception filter to catch HttpRequestException, TaskCanceledException and FormatException. Both bodies set ErrMessage to ex.Message and ErrVisible to true, so the split adds nothing. It only invites the two copies to drift apart. I'll fold ValidationException into the existing filtered catch and keep a single body. I'll also move the explanatory comment above that catch so it covers all four cases. Writing one catch per type would repeat the body four times. Catching plain Exception would start swallowing errors that should surface. The filter keeps the set of handled types exactly the same, and anything else still propagates.

The sibling account pages have the same pair, so I'll make the same edit there. Two of them spell the type as System.ComponentModel.DataAnnotations.ValidationException, and I'll keep that spelling. One has a comment about setting both fields together, and that comment stays. A test should check that each of the four exception types still shows its message with ErrVisible true, and that an unrelated exception type is not caught.